When building the output field order, fields that have no fixed position (0 to 3) land in the wrong slots. The wrong field name can be placed, and a slot already reserved for a fixed-position field can be overwritten. Every field should appear exactly once, with the fixed positions respected.

The loop walks the values of `outputFieldMappings`. A value of "0" to "3" puts that entry's key at that index of `fieldOrder`. Any other value puts `GetKey(fieldNum)` at `fieldOrder[fieldNum]`. That has two faults. It looks up the key at the running counter, not the key of the value being visited. It also never checks whether `fieldNum` points at a slot a fixed index owns, so a fixed field can be overwritten now, or the unfixed field can be overwritten later when the fixed entry is reached.

I'll keep a separate `valueIndex` that tracks the position in the value list. Since keys and values share indexes in this list, `GetKey(valueIndex)` is the current entry's key. Before placing a field, I advance `fieldNum` past any slot up to 3 that `ContainsValue` says is reserved. Checking `ContainsValue` over the whole list also reserves fixed slots whose entries come later in the enumeration. A test should mix fixed and unfixed entries, with unfixed keys sorting before fixed ones, and check that every key appears once at its expected index.